The SMS projection needs two fixes. Creating an SmsFilterRule with a message type should go through the native SmsFilterRule activation factory, and the result should be a managed object that marshals back as the same instance. An SmsAppMessage received from native code should expose the ISmsMessageBase members, such as MessageType and DeviceId, by calling into its native base interface. Neither path has test coverage today. Tests should check each one against a fake native object, so that the factory call, the object identity and the inherited property reads are all verified.

The SMS classes do not yet have what wrapping and activation need. SmsFilterRule and SmsAppMessage each have a ThisPtr that reads `_inner` when it is set and otherwise falls back to IWinRTObject.NativeObject. That fallback suggests I could lean only on the NativeObject route and never add `_inner` or an objRef constructor. But marshaling a native object back to its projected class probably needs an internal constructor that takes an IObjectReference. `SmsFilterRule(SmsMessageType)` also needs a way to reach the factory's CreateFilterRule. So I am adding the objRef constructors, the lazy default-interface fields and a `_ISmsFilterRuleFactory` that calls slot 6. SmsAppMessage also gets a lazy ISmsMessageBase entry, backed by a new ABI ISmsMessageBase whose getters sit at slots 6 through 10.

This test file is where the checks go. The fakes register vtable slots through unmanaged function pointers, so I need two new helpers next to the existing ones. The first, GetString, returns an HSTRING built from whatever was recorded under "getString". The second, CreateFilterRule, receives the SmsMessageType and hands back a reference to the recorded result object, queried for ISmsFilterRule. Both return 0. For the message I can reuse the existing GetInt32 helper for MessageType, because the enum's ABI slot is a 32-bit read. I also need a `using Windows.Devices.Sms`.

The test wires a fake factory for "Windows.Devices.Sms.SmsFilterRule" and implements the factory IID from `GuidGenerator.GetIID(typeof(SmsFilterRule._ISmsFilterRuleFactory))`. Taking the IID from that type keeps the test tied to whatever GUID the projection uses. The factory's "CreateFilterRule" result is set to a native rule object. The message object implements ISmsAppMessage and ISmsMessageBase. Only the first two base slots are filled, which is enough for MessageType and DeviceId, and the later getters are not exercised.

The test should pin down three things. First, the factory's last call is CreateFilterRule with SmsMessageType.Wap, which proves the argument reached native code unchanged. Second, marshaling the native rule's identity back with MarshalInspectable<object>.FromAbi gives the very object `new SmsFilterRule(SmsMessageType.Wap)` produced, so activation must register the wrapper rather than create a fresh one. Third, an SmsAppMessage obtained from the native identity reports App and "modem-1". That confirms the message-type read and that the string is marshaled correctly through the ISmsMessageBase view.